The phone-interface query code and the related business and desktop code carry leftover clutter: locals that are declared but never used, tables created only to be overwritten, and redundant string conversions. These produce compiler warnings and make the query-building code harder to read. Tidy it up without changing behaviour.

In this file, `tables_k` is declared next to `tables_p`, `p_Sql` and `k_Sql` but is probably never read, so it only adds a warning. In the date filter, `StartDate` and `EndDate` are already passed to `string.IsNullOrEmpty`, which means they are strings, and calling `.ToString()` on them does nothing. The same kinds of clutter appear elsewhere: a `DataTable` created with `new` and then replaced at once, a chained `.ToString().ToString()`, and unused strings such as `RedStr`, `ssss` and `PRight2Username`.

I am keeping this strictly mechanical. I drop the dead declarations, fold each throwaway `new DataTable()` into a single declaration, and remove the no-op conversions. I am not touching how the SQL is built, because that would change behaviour. Before I delete each local, I need to confirm that nothing later in its method still reads it. After the cleanup the build should be free of these warnings, and a date-filtered query should produce exactly the same SQL text as it does now.